The follow camera looks at the point it sits on, so its view is degenerate: it should sit behind the player and look ahead. When no camera data file exists, the defaults just generated must be written to the data file exactly as built.

Where the manager builds a camera by type, the Follow case passes (0, 0, 100) as both the position offset and the target offset. FollowCamera rotates each offset by the player's yaw and adds it to the player position, so Position and Target end up on the same point. Matrix.CreateLookAt then has no direction to look along. I am changing the target offset to (0, 0, -100) so the camera stays behind the player and looks through it. A test should check that Position and Target differ after Update for any yaw, and that the view faces along the player's heading.

In the default generation path, the method builds this.CameraData, adds targetCamera and freeCamera to CameraList, saves, then reloads. SaveCameraData is now also what the new add-camera dialog calls after putting a camera into CameraIdDictionary and CameraNameDictionary. So it probably writes the file from those dictionaries. During first-time generation they are probably empty or stale, which would write the wrong list. I will write this.CameraData straight to DataFileName through DataManager.SavePathStorage, which cannot depend on dictionary state. The screen manager's default generation also now writes to the file it was given. A test should delete the data file, start up, and confirm the reloaded list contains the generated cameras.